The draft dungeon tests do not cover the hero draft at the start of a battle. Entering a battle from the draft dungeon should bring up a menu offering two heroes. Before any pick, no characters should be in use. After the player picks the first, exactly one hero should join the run and the other should be marked as discarded. This needs to be covered so regressions in the draft flow are caught.

The existing tests in this class walk the draft dungeon from the village: StartToVillage, OpenWeek to get the DraftDungeonManager, press m_ButtonDraftDungeon, then ButtonPreBattle on menu_DraftDungeon. Nothing checks what happens between entering the battle and the heroes being set up, which is where the draft menu appears. I'll reuse that same entry path, then wait with PlayerLoop.RunUntil, capped at 600, for a menu_DraftDungeonBattleSelect to exist. I find it with FindObjectOfType rather than VillageManager.TryGetMenu, since we are in the battle by then, not the village.

The test should pin down three things. Before any pick, GetUsedCharacters is empty. ButtonHero1 alone may not commit the choice, so I also call SelectAnimationFinishedEvent to finish the pick rather than waiting for the animation. After a few frames, the used characters should contain exactly one unit that is not discarded and exactly one that is. That distinguishes the picked hero from the rejected one, rather than just counting two.